Opening a modal canvas, such as the OK dialog, should make it the only canvas that takes clicks. Today the calls meant to do this do nothing, so buttons on canvases underneath still react through the dialog. Closing the dialog should bring input back to every canvas.

Right now addRaycaster, cleanRaycaster, only and onlyOff all have empty bodies. Start sets the world camera and the tag but never registers the canvas's GraphicRaycaster. Calling only(canvas) therefore changes nothing, and every raycaster stays live. I want Start to register the GraphicRaycaster on its own object into the static rays list. only then enables a raycaster only when its gameObject is the given canvas's gameObject, and onlyOff turns every raycaster back on. The other choice would be to search the scene for GraphicRaycasters on each call. Keeping a list of the ones that announce themselves is cheaper and stays within this component.

Canvases get destroyed, so I purge null entries first with cleanRaycaster before I iterate. If a canvas has no GraphicRaycaster, GetComponent returns null; that null goes into the list and is removed on the next clean. Canvases built by World's Ui helper need this component added, otherwise they never join the list. A test should check three things: only() leaves exactly the target raycaster enabled, onlyOff() turns all of them back on, and a destroyed canvas does not throw.